The fireman body's animation setup is written out twice. The mission scene builds it inline, and the test rigs keep their own copy of the same components and clip assignments. The rigs also have their own helper that makes a named clip of a given length, which duplicates a private one in the mission scene. Because of this, test firemen can quietly drift from the real ones whenever a clip is added or renamed. I want one definition of how a fireman is animated, shared by the scene and the tests, so they cannot disagree.

Right now the fireman body in MissionScene gets its Animation, AnimatedObjectCarrier and FiremanAnimator components, nine named clips with their lengths, and a StaffAI with a single "collapse" collapse animation, all inline. The Rigs test helper that builds a "Fireman" body repeats the same sequence line for line. The private Clip helper in MissionScene, which creates an AnimationClip with a name and a length, also exists as a public Rigs.Clip. TaskTests and VehicleTests call Rigs.Clip for axe and victim clips. Two copies are the real problem here, because any edit to the fireman's clips has to be made in both places or the tests stop matching the scene.

My plan is to move that block into a public static method on MissionScene that takes the body and returns the StaffAI it adds. Returning the AI leaves room for callers to adjust it later. The scene calls it where the inline code sits now, and Rigs calls it instead of its copy. I'm also making MissionScene.Clip public and deleting Rigs.Clip, so clip creation has a single home. The other option was to keep Clip in Rigs and have the scene depend on it, but production code should not reach into test helpers, so the shared code belongs in MissionScene.

The component order stays the same, with Animation and the carrier added before FiremanAnimator, and StaffAI still comes before ActionPerformer in the scene. That keeps any ordering that Awake or RequireComponent behaviour relies on. Every Rigs.Clip call site has to switch over: the victim clips in Rigs and VehicleTests, and the axe swing in TaskTests. A test should check that a rig-built fireman carries the same clip names and lengths as a scene-built one, including "collapse" on StaffAI.